On the institution insured-life capture screen, the product relation, relation-to-owner and relation-to-first-life fields have no drop-down options to pick from. Users need these populated from the quote's package class roles and the valid relations so they can capture an insured life correctly.

Today InstitutionInsuredLifeScreen only handles saving through UpdateData. It never sets up lookups for ProductRelationCode, RelationToOwner or RelationToFirstLife, so those fields have nothing to choose from. The work item behind the screen is the InstitutionInsuredLifeWorkItem, and it can hand back an InsuredLifeLookupData with the insured-lives list and the two relation lists. The natural place to bind these is an override of LoadScreenStatic, because static lookups belong to screen setup and not to every data load. I cast WorkItem to the concrete work-item type to get at GetInsuredLifeLookupData. That cast depends on the screen only ever being hosted by that work item, which probably needs a look.

The capture test should show a few things. After choosing package class N and editing, ProductRelationCode defaults to "First life". Setting RelationToOwner and RelationToFirstLife to "Z" lets the save move on to InsuredLivesList. It also pins down that package class K is rejected with "Package code not allowed." on PackageClassSelection.